The built-in chart style tables set their default text run properties in a way that is hard to read and hard to keep consistent. Kerning and baseline are written through opaque internal fields named `_r` and `_v`. The boolean passed to the `TextFormat` constructor has a different argument name in different style files. Reviewers cannot tell what a style entry means without opening `TextFormat`. I want every style table to state these settings through clearly named members and one consistent constructor argument. The styles must produce exactly the same formatting as they do today.

Most entries in this style table are built the same way. `SetStyleEntry` resets `styleEntry` with a theme font and colour, line and fill settings are layered on top, and `_defRPr` gets a new `TextFormat` with an object initializer. Most entries use `FontSize = 9.0` with `_r = 1200`. Entries 3 and 24 also carry `_v = 0.0`, and entry 24 has `FontSize = 18.0`. The constructor is called as `new TextFormat(autoKerning: true)`. The other chart style files pass the same flag as `useDefault:`, `flag:` or `autoScalable:`. Those names cannot all describe one parameter, and none of them says clearly what it is for.

The root issue is naming. `_r` and `_v` say nothing about meaning. Judging by the values, `_r` is probably the kerning threshold, with 1200 likely in hundredths of a point as in DrawingML `kern`. `_v` is probably the baseline offset. Writing to bare fields from the style builders also couples them to `TextFormat`'s private layout. I plan to express these as `Kerning` and `Baseline` and call the constructor with one name, `isBuiltIn: true`. That name says the format belongs to a built-in style, which matches how every one of these tables uses it.

I could keep the fields and add comments at each site. That leaves the coupling in place and repeats the explanation dozens of times across files. I could also fold the repeated 9 pt / 1200 block into a helper. That changes structure, though, and some entries differ: some are bold, some set `Capitalization`, and some switch off italic, underline and strike. I want to keep the change a plain rename at each site so the order of assignments, and the point at which each entry is stored, stays exactly as it is.

The main risk is a silent change in behaviour. `Kerning` and `Baseline` must write the same state that `_r` and `_v` did. If either setter also marks the value as explicitly set, validates or converts units, the output could differ, so I still need to check those setters. `Baseline = 0.0` in particular has to stay an explicit zero and not collapse into "unset". Otherwise entries 3 and 24, and the matching entries in other styles, would stop writing a baseline. Initializer order inside each block should not matter for independent properties. In one of the other style files `Strike` follows `Baseline`, and that should be harmless.

Named arguments bind by parameter name. Renaming the `TextFormat` constructor parameter therefore breaks every call site at once, so every style file has to move in the same step. That includes the files using `useDefault`, `flag` and `autoScalable`, plus any other `_r`/`_v` users outside chart styles. I need to search for those. The aliasing in this file also has to stay intact: slots 20 and 21 hold the same `styleEntry` instance.

A test should build this style table and the others, then compare each entry's default run properties with the current output. That means font size, bold, italic, underline, strike, capitalization, kerning of 1200, and an explicitly present baseline of 0 where it is set now. Serialising a chart with these styles and diffing the `defRPr` attributes against today's result would pin down that the renaming is purely cosmetic.